The AI configuration page's AI-to-AO mapping rule in rule mode 4 has no round-trip test. A wrong write or read of its thresholds, AO outputs or prerequisite rule (T3) would go unnoticed. I want a test that edits such a rule, writes it to the simulated device and reads it back. The test should confirm both the trigger text and the restored rule selections.

The existing test class already has an EditWriteReadBack helper. It opens a config page against the simulator, lets me edit row 1 of the "ai" table, writes and rereads the row, and checks the text of a named column. The scene-page test next to it uses the same pattern, so I follow it rather than write a new harness. On FrmAIConfig I choose mode 1 and math 4. That brings up the CUIAIMode4 control, where I fill txtAI_H with 900 and txtAO_H with 500 and choose a prerequisite in cbxT1 and cbxC1.

The ordering matters because picking the rule type refills the rule list. So cbxT1 has to be set before cbxC1, or the chosen rule gets wiped. The assertions check the full coltrigger text, covering the AI≤0/AO 0 and AI≥900/AO 500 bounds, 前提条件T3, and the default stable and exit-hold times. A second check reads back the indices of both combos inside CUIAIMode4 and expects 1 and 2. That confirms the prerequisite survives the reload into the editor and not only into the grid text.